The employee data class in the shared mobile library has an IsClockedIn helper that seems to exist only for the UI tests' convenience. We want it gone so the shared class keeps only what the app needs. The tests that check whether Ben or Aroha is still clocked in after swiping, entering units or ending a job must keep making exactly the same checks. They should build and pass once the helper is removed.

Right now the tests call E(guid).IsClockedIn(Now) in four places. These are the swipe test for Ben (clocked in after the first swipe, out after the second), the clock-out with a unit count of 12 for Aroha, and the job-end test where Ben should still be clocked in while Aroha and Mei get 5 units. On the employee class, IsClockedIn does only one thing: it asks MostRecentClockEntryOnDevice(accountDateTime) for the latest entry and compares its action with ClockEntry.ClockAction.In. Once I delete that method, these four assertions stop compiling.

I could inline the expression at each call site, but four copies of the same null-conditional comparison make the assertions harder to read. Keeping the method on the data class would defeat the cleanup. So I'll give the test class one private static helper, ClockedIn(guid), next to the existing Now property. It does the same check through E(guid) and Now, so each assertion reads almost as before. MostRecentClockEntryOnDevice stays public on the class, so the helper can still reach it. If there is no entry at all, the ?. turns the result into null, and comparing null with In gives false. That keeps the old meaning that an employee with no entries is not clocked in.

Before removing the method I still need to search the project for any other caller of IsClockedIn, app code included, and rewrite those too. The tests themselves should pin down unchanged behaviour. The same four assertions must hold as before: Ben in and then out across the two swipes, Aroha out after the unit count, and Ben still in after the job ends for the others.